Two server-side features have no tests yet. The first is the photo map: a client uploads a map tile photo to the server, which writes it to its store. The second is the dedicated-server network probe, which reports how each player's send rounds are going. Nothing checks that an upload is refused while the photo map is switched off and saved as a tile plus an index entry when it is switched on. Nothing checks that the probe counts rounds blocked by a full send queue and logs them next to the server's frame times. Both need regression tests so they do not break without anyone noticing.

The suite already has a `WithBalance` helper that runs code under a given balance config, plus a stub engine and log capture. The photo map server handler listens on `PhotoMap.RpcUp`. From how it is called, it reads a format value, then tile coordinates and a few more ints, then a JPEG byte array. It keeps a `SrvRejected` counter and writes into `PhotoMap.StoreDir`. The probe lives on `ZDOMan_SendZDOs_NetStats`, with a `s_mode` switch and a `Report()` method that logs lines starting with "Net:".

For the photo map, I build the package in a small factory so each invoke gets a fresh one. The payload is the current `PhotoMap.Format`, coordinates 7 and 9, three filler ints, and a 100-byte array that starts with the JPEG marker 0xFF 0xD8 so it passes any header check.
- With `enabled = false`, I assert that `SrvRejected` goes up by exactly one. That proves the refusal path ran and the upload was not silently ignored.
- With `enabled = true`, I expect a file `z7_9.jpg` of exactly 100 bytes in the store, and a line in `index.log` that begins with "7 9 ".
- I delete the tile in a finally block so reruns start clean. I leave the index log alone, because the assertion only needs one matching line.

For the probe, I create a loopback socket whose `m_sendQueueSize` is 9000 and wrap it in a peer named "Prober". I force `m_dedicated` true and `s_mode` 0, which is probably the mode that gathers stats. Then I add the peer to `m_peers`. Running the stub engine for half a second should drive the send loop. With a queue always that full, every round should count as blocked. So after `Report()` I expect:
- a line for Prober with "blocked by the queue 100.0%" and queue avg and peak both 9000 B;
- a separate "Net: server - frames" line.

I still need to confirm that 9000 is over the blocking threshold in the send code. The exact text formats also need checking against the reporting code.

Because `ZNet.instance` is shared, I restore the peer list, the dedicated flag and the mode in a finally block. Otherwise later tests would see a phantom peer or a dedicated server. No production code changes. These are pure tests pinning current behaviour.